Traps misbehave around heroes. A non-constant trap can decide wrongly whether only heroes are in range once a destroyed entry sits in its list. A hero leaving an ordinary trap can also lose a constant trap's effect while it still stands inside that constant trap. Collider exits from objects that carry no turret component can fail as well. Traps should keep an accurate view of who is inside them.

In the hero check for non-constant traps, and in the matching loop further down, the scan over turretsInRange stops at the first null entry. Destroyed turrets leave nulls in the list, so a hero or non-hero that comes after one is never counted, and the trap's decision about holding fire rests on part of the list. I want the loop to skip those entries instead of stopping. I won't compact the list here, because other code probably depends on its indices, and that still needs a look.

The exit handler is the second problem. It fetches MovingTurret without checking for null, then always calls RemoveConstant. The comment on that call assumes this is harmless, but the shared set is about constant traps. A hero walking out of a plain trap while still inside a constant one gets dropped from the set, so the constant effect ends early. I'll return early when there is no MovingTurret and call RemoveConstant only when this is a ConstantTrap. Tests should cover three cases: a null placed before a hero entry in turretsInRange, a hero leaving a plain trap while it overlaps a constant trap, and an exit by an object that has no MovingTurret.